The hole-favourites command needs a way to let the user pick model entities of several kinds at once and to decide when the picking is done. Today the user cannot keep picking and then confirm with a button of their own. The wanted pick waits until one of three things happens: a matching entity is picked (when one pick is enough), the user presses a continue button shown near the model, or the user cancels. It returns whatever was picked, or nothing on cancel. The prompt should appear in the status bar.

The selection helper for the hole favourites already has the pieces for an interactive pick. It holds fields for the application, a list of filters, a first-run flag, a still-selecting flag and a button-clicked flag. It has OnPreSelect and OnSelect handlers, an onWeiterClick handler and a SetForegroundWindow import. What it lacks is one entry point that wires these together for a caller passing several SelectionFilterEnum values, a prompt, a button caption and the occurrence. I'd rather not reuse the shared one-kind pick from CommonTools. That one only knows face proxies and has no continue button, and this command needs both.

I add an entry point that stores the application, the filters and ersteAuswahlBeendet in the existing fields and clears buttonWeiterGeklickt. It creates interaction events, adds every filter, hooks the existing handlers and puts the prompt in the status bar. I also register OnSelect for OnTerminate so that a cancel ends the wait. I still need to check that OnSelect can serve a parameterless OnTerminate. For the button I show a small top-most tool window at the cursor rather than building a ribbon control, and dispose of it when the wait ends. Like the shared helper, the method pumps messages with DoEvents and a 10 ms sleep until bStillSelecting drops. It then reads SelectedEntities before it calls Stop. The occurrence is accepted but not used. As with the shared helper, in-place editing probably already limits what the host offers.

Whether the first pick ends the wait depends on OnSelect honouring bFirstRun. Whether the button ends it depends on onWeiterClick clearing bStillSelecting. Both need a look. A test should cover three things. With ersteAuswahlBeendet set, one valid pick returns exactly that entity. Otherwise, several picks followed by the button return all of them. Escape returns an empty result, and the window is gone afterward.